The test suite has grown past its value. Several tests check the same behaviour twice, once at the store level and again through the form. Others reach the real worker or the package tool and run slowly. Some only restate resource tables. I want a leaner suite that still pins what users actually see. Ticked programs and preset buttons should leave the program list in a predictable order. A toggle preset should add its programs and then take them away. Card buttons should appear only for files an option really names. A package behind its newest version should show both versions.

The form tests open the Apps page, which has one "basic" preset and a checkbox list of programs. Ticks_WriteTheirKeys_AndAListBelowItsMinimumStopsTheRun ticks Chrome and then 7zip, checks the min_selected gate through TooFew, and reads ChangedOf. Preset_SetsItsValues_AndStaysLitWhileTheyHold only covers a "values" preset. Toggle presets are covered separately by a ValuesTests case that drives Presets.Press directly. Card buttons are covered twice more: once through CardPressed on Apps, and once through VersionPressed on a GPU page. So one behaviour is often pinned two or three times, while the rule that matters most to the user is never stated plainly. That rule is the order in which keys land in the stored value.

I am going to make order the point of each form test. For ticks, I will press 7zip first and Chrome second and expect "Google.Chrome\n7zip.7zip". Ticks in reverse order still have to come out in the list's order, so the check cannot pass by accident the way the old Chrome-then-7zip sequence could. I am dropping the min_selected check from this test. I still need to check whether some other test covers the TooFew gate, or accept leaning on it less.

For presets, I am folding the toggle case into the form test rather than keeping it in ValuesTests, so the buttons' IsChecked state gets checked together with the values. The Apps fixture gets a second preset, "more", which toggles Google.Chrome. I am also writing basic's values in reverse list order, as 7zip then Firefox. That lets one test show three things. A set preset writes its values as given, giving "7zip.7zip\nMozilla.Firefox". A toggle re-sorts the whole list into the list's order when it adds Chrome, and basic goes dark. Pressing the toggle again removes Chrome and leaves "Mozilla.Firefox\n7zip.7zip", and basic lights again even though the order no longer matches its own. That last case is the edge that matters: the lit state has to compare as a set, not as a string.

I considered keeping the store-level preset test and only adding the fixture. That would leave the same rule in two places, and the form test is the one that reaches what the user sees.

For cards, I am merging the two tests into one. The GPU page only needs to show that a portable button exists for the option that names "566.36-zip". It must not produce an empty "card_portable_" button for the option without a portable file. The Apps half keeps the PackageState stub. It checks that Chrome gets no archive card and that Firefox's standing panel shows "130.0" and "131.0". I am no longer asserting the CardPressed and VersionPressed callbacks here. Whether anything else still exercises them needs a look, since the Form properties themselves may stay.

Alongside this, DoorTests loses its slow worker round-trips and its Folder and PageNodes helpers. It gains a quick check that the secret does not travel on the worker's command line. LookTests keeps fewer line-tone cases and a single palette check. ValuesTests drops the preset and search cases that now live elsewhere or are judged unneeded. I must also make sure the unused using lines go with the tests that needed them.